The certificate entry's accessors have cryptic one- or two-letter names such as U, GE, Gy, Gh, W, k, Gc and GI. Callers, including the example program, the form and the tests, cannot tell what each returns without looking up its doc comment. The accessors should be renamed to descriptive names, with behaviour unchanged.

CertificateEntry exposes its fields through methods named U, W, k, GE, Gy, Gc, GI and Gh. Each returns a field directly: the store type, the store bytes, the store password, the subject, the issuer, the expiration text, the private key and the encoded bytes. Only the XML doc comments explain them. The example program prints selector.Entry.U(), GE(), Gy() and Gh(), which reads as noise. I'll give each a Get-prefixed name that matches its field: GetStoreType, GetStore, GetStorePassword, GetSubject, GetIssuer, GetExpirationDate, GetPrivateKey and GetEncoded. Properties would also work, but they would turn every call site into a different shape. Keeping methods makes this a pure rename with identical return types and bodies.

Every caller has to move together, or the build breaks. That covers the example's output lines, the form's list filling, matching, PEM and public-key display, comments in the form that mention W and Gh, and the test assertions. EncodingHelper's own short names (Uf, UK, L) stay as they are for now. The existing tests, once renamed, should still pin down the store types and subjects. A full build probably needs a look for other callers.